In the code generator, the two methods that report fully shadowed paths hold their messages in locals named errorMsg1 and errorMsg2. The first is the error and the second is a workaround hint reported at Info severity. The "2" suffix says nothing about what the second string holds or why it goes out at a different severity and attached to a different location. Readers have to trace the format string to understand it. Rename these locals so each name states what it holds, with no change to the messages, their severity, or where they are attached.

Both methods end the same way once no variable or method scope resolves. One handles a shadowed variable and the other a shadowed method or action. Each picks an error text, choosing between two forms on whether Signature.LibraryPath is empty. Each then builds a second text from Strings.AllPathesforX0X1AreShadowedAnotherWorkaround and reports it at Severity.Info. In the variable case that hint is attached to Signature and variable. In the method case it is attached to methodOrAction. The error itself is reported without a position. Finally each falls back to returning Signature.OrgName. The local errorMsg2 is misleading: it is not a second error but a workaround hint.

I am renaming errorMsg2 to workaroundMsg in both methods. That matches the resource name and the existing comment that calls it a hint. I considered renaming errorMsg1 as well. I am leaving it, because it really is the error message, and changing only the misleading name keeps the edit small. I also considered merging the two nearly identical blocks into one helper. That would change structure and is out of scope for a naming cleanup. The same kind of suffix-number cleanup is happening elsewhere: entrySignature2, basetype2, flagDescription2 and signVars2 are getting descriptive names too. This fits that effort.

Nothing outside these two methods refers to these locals, so nothing else has to change. Behaviour must stay identical. The same format arguments are used, including the "(…)" suffix on method names. Severities stay Error and Info. The Info message keeps its attachment. Any test that triggers full shadowing for both a variable and a method should still see the same two messages, with the same severities and locations.